Spring and trampoline bounces misbehave in two ways. A Spring_Top placed under a Spring_Base switches its whole parent object off, which also switches off the top itself, so the spring never launches anything. The jump bonus is also wrong: it compares the player's last jump time against the reset window as if both were absolute times, so whether the bonus applies depends on how long the game has been running, not on whether the player jumped just before landing. Both should behave as designed and be covered by tests.

Right now, when a Trampoline is named "Spring_Top" and has a parent, it calls SetActive(false) on the parent's GameObject. The comment says the goal is only to stop the parent's script so that the child alone does the work. Deactivating the object deactivates its whole hierarchy, though, so the top goes dark along with the base. The narrower fix is to disable only the parent's Trampoline component. The parent object stays active, its children keep running, and the base no longer doubles the bounce. This probably assumes the parent has a Trampoline component, which is the Spring_Base setup.

The bonus check computes lastJumpTime - resetTime and grants the multiplier when that is above zero. That compares a timestamp to a duration, so once the player's last jump time passes resetTime, every landing gets the bonus no matter how long ago the player last jumped. What is wanted is the time since the last jump, Time.time - lastJumpTime, with the bonus granted when that is under resetTime.

The tests have to follow this. The multiplier test should set lastJumpTime to the current Time.time so the jump counts as just before landing. It should still expect the 900 force, net of one frame of gravity over mass. The plain launch test should set an explicit lastJumpTime, 0.25 s before landing, instead of relying on the default. The spring test should build a real Spring_Base with a Trampoline and a bounced Spring_Top under it. It should assert that the base object stays active while its component is disabled, and that the body ends up moving upward.